The self-check's fake sign-in service answers with an authorize address typed out by hand for the trusted case. If the progress service's address ever changes, that "trusted" reply stops matching what the client accepts. The check would then fail, or test the wrong thing. The fake should always use the client's own service address.

The fake transport inside Studio handles the desktop auth start request. It builds authorizeUrl from a literal base address unless UnsafeAuthorize is set, in which case it uses an untrusted host. The point of that flag is probably to prove that the sign-in flow refuses to open an authorize page outside the service it talks to. So the trusted branch must produce exactly the origin NativeCloudSync uses. A second copy of that origin in the test is one that can drift. I will build the trusted branch from NativeCloudSync.Origin, so the fake and the client share one value. The "/desktop-connect?request=" suffix and the other reply fields stay as they are.

The browser launches now go through OpenExternal instead of separate Process.Start calls. I still need to look at how that helper and BeginLoginAsync check the address. A test should pin down two things: the trusted branch connects, and the UnsafeAuthorize branch is refused before any page opens.